Swiping on the camera slowly tilts the horizon. Each left, right or down swipe adds a sideways roll. A swipe that starts after a finger has lifted also jumps, because it resumes from the old touch point. The camera should turn and pitch only, with no roll, and each new swipe should start cleanly.

The camera rotation helpers are the source of the roll. rotateLeft, rotateRight and rotateDown each call transform.Rotate with a z component of 1, so every step adds a degree of roll along with the intended yaw or pitch. The up rotation has no such term. Over a few swipes the z angle piles up and the view tilts. The fix is to zero the z component in those three calls so each one changes only yaw or pitch. I could instead reset the roll after rotating, but that would hide the bug rather than remove it. The stale comment claiming the roll goes with the turn should go too.

The second problem is in the early return when Input.touchCount is 0. That path leaves the swipe state alone, so lastPosition keeps the old finger point and the next touch measures its delta from there. I will set swiping to false on that path so the next touch records a fresh start point. A test should swipe diagonally and assert that the camera's z euler angle stays near 0. It should also lift the finger, swipe again, and check that the turn reflects only the new swipe.